Pattern-based log formatting fails when an event's timestamp year falls outside the precomputed year string table. Any pattern that prints the year, the date, or the full timestamp indexes that table directly, so an out-of-range year throws instead of producing output. Logging should never fail just because a timestamp is in a later year than the table covers. The year should be written correctly for any year, and the current fast path should stay in place for years the table already holds.

Today three cases in the event property switch (Year, Date and Timestamp) append `yearStrings[e.Timestamp.Year]` with no bounds check. The comment on the Year case says this is a speed choice that assumes few very old log entries. The real limit is the upper size of the array. Once `e.Timestamp.Year` is at or past `yearStrings.Length`, the lookup throws an index-out-of-range exception while the message is being formatted. Date and Timestamp call out that they share the same range limit, so all three break together.

I want to keep the table lookup as the hot path and fall back to `e.Timestamp.Year.ToString()` only when the year is not below `yearStrings.Length`. One alternative is to grow the table. That only moves the cliff further out and costs memory. Another is to always call ToString, which drops the optimisation the code clearly wants. A plain length comparison is cheap and ends the failure for all later years. Years are never negative on a DateTime, so the lower side needs no check. I'm putting the same ternary in all three cases and updating the comments so they describe the fallback rather than a range limit. The month, day, hour and millisecond tables use fixed-size ranges and stay as they are.

I still need to look at how `yearStrings` is built, so I know whether the fallback format matches it. If the table pads or otherwise formats years in a way ToString doesn't, the output could change at the boundary. A test should format Year, Date and Timestamp for a timestamp just inside the table and one at or past its length. For both it should check that no exception is thrown and that the year text is correct.